The totem always pauses for a hard-coded one second at each end of its travel before it plays its start-move sound and moves again. Designers want to set that pause per totem in the Inspector so that different totems can have different timing.

The movement coroutine in Totem runs an endless loop. It zeroes m_fCurVelocity, waits on a literal WaitForSeconds(1f), plays m_TotemStartMoveClip through the MusicManager singleton and travels. Later in the same loop it zeroes the velocity and waits the same literal one second before the return leg. The pause is a constant in two places, so tuning it means editing code and affects every totem. I plan to replace both literals with a serialized float field, m_TopWaitDuration, declared on the component. I use one field for both ends because the current behaviour is symmetric and the comment already describes a rest at each end of travel. Splitting it into separate top and bottom values would be a larger change than the request needs.

The field's default should probably be 1 so that existing prefabs and scene instances keep their current timing. I need to check how serialized instances pick up a new field. A value of zero or less makes the wait effectively immediate, which seems acceptable. I should also update the comment so it no longer says one second. A test should confirm that the pause at both ends matches the configured value and that the default still gives one second.